The content-stream helper that writes the PDF "m" (begin subpath) operator is called `DisposeControl`. That name says nothing about what it does, so every path-building site in checkbox appearances, form and annotation borders, text decorations and path drawing is misleading to read. It should be renamed to describe what it emits.

`ContentOperatorWriter.DisposeControl` writes two numbers and then the text "m\n". That is the PDF move-to operator, which starts a new subpath. Callers pair it with `CleanMenuItem` to trace shapes: the Diamond check style in this file, background and border rectangles, underline and strikethrough strokes, and the path builder's move and polyline methods. Nothing about disposal or controls happens, so the name hides intent at every call. I'm renaming it to `MoveTo`, which matches the operator it emits. The other misleading names, such as `CleanMenuItem`, which is probably line-to, are better handled separately so this stays a pure rename.

The method is internal, so the rename stays within the assembly. It has to reach every call site, including the helpers inside `ContentOperatorWriter` itself like `DeleteAddin`. In this file only the Diamond case calls it. Emitted bytes don't change, so a test comparing the generated content stream for a Diamond checkbox before and after should show identical output.